The UI tests never start Chosa the way a user does. They build the program object and call its start-up sub directly, without the entry point or a real message loop. As a result, Main itself is never exercised. The Pocket PC build also can't be chosen at launch: tests switch it on by poking an internal field. I want the program to accept a "device" command-line argument that starts the Pocket PC build. I also want the test harness to launch through the real entry point, with arguments, so start-up is covered exactly as shipped.

Right now Run builds a new b4p, hands it to the optional before callback, invokes "__main_app_start" from htSubs, pumps messages, and runs the test body, all on an STA thread. Main is skipped entirely, and Main takes no arguments, so there is no supported way to ask for the Pocket PC build. The one test that needs it sets cPPC to "true" from before, which only works because before receives the object ahead of app_start. I want Main to take string[] args and set cPPC when the first argument is "device". After that, the harness should go through Main itself.

Once Main runs, Application.Run blocks on frmmain, so the test body can't simply follow the call. I'll start a one-shot System.Windows.Forms.Timer before invoking Main by reflection, since Main is non-public and static. Its first tick fires only once the message loop is live, and the timer disposes itself right away so it never fires again. Inside the tick I need the program instance, which Main keeps local. CEnhancedObject.program probably holds the current b4p, but I should check that the constructor really sets it. The cleanup stays as before: disable the reminder and banner timers, dispose every Form in htControls. It then ends with Application.ExitThread so Main returns and the thread finishes. Exceptions from Main arrive wrapped by reflection. I keep any failure the test already recorded ahead of them, using failure ?? e.

Because before can no longer see the program, it becomes a plain Action run before Main, after the ini files, the dss folder and the registry key are cleared. Every caller that only writes files or registry values just drops its parameter. The SIP test instead passes null for before and "device" as the argument. Click needs a guard. If a click closes the control panel, Main's loop ends, and DoEvents under Mono then never returns. So I skip Pump once __main_frmmain is disposed.

The tests should pin down a few things. A plain launch with no arguments still loads chosa.ini and lastview.ini correctly. Exiting through mnuexit still writes lastview.ini without the harness hanging. Launching with "device" gives the Pocket PC behaviour, with SIPEnabled following focus on the position box. Every run should still show no "An error occurred" box.